Geofence polygons and other coordinate-based areas sometimes come back from the API and admin views with their points in a jumbled order. The map then draws self-intersecting or distorted shapes, and any point-in-polygon check on the client may give wrong answers. Points are stored in the order they were drawn, so every place that returns a geofence's or area's coordinates should give them in that saved sequence, every time. This applies to geofence list and detail views, the geofence-with-kitchens view, and the fee/commission area listings that return lat/lng pairs.

Right now each projection in this repository builds its coordinate list by calling Select straight on the navigation collection. That covers the GeofenceViewModel projections, the GeofenceWithKitchensViewModel query, and the two listings that map b.Coordinates into CoordinateVM with Lat and Lng. None of them specify an order, so EF translates the nested collection into a join or subquery with no ORDER BY for the child rows. The database is free to return those rows in any order. Often that is insertion order, but not reliably, and the result can change with the query plan, paging or how the join is built. A polygon is defined by the sequence of its vertices, so an arbitrary order gives a different shape.

The coordinate rows have an Id, and it is probably an identity key that grows in the order the points were saved. Ordering by Id inside the projection (OrderBy(c => c.Id) before the Select) recovers the drawn sequence without any schema change, and EF can translate it into SQL. I could add an explicit sequence column, or sort in memory after materializing. But a new column means a migration and a backfill, and sorting in memory would mean reshaping every view model. Id ordering is the smallest change that fixes the bug, as long as coordinates are always inserted in drawing order. I should check that the save or update path does not reinsert points in some other order or reuse Ids. If an edit deletes and re-adds points, the new Ids should still follow the submitted order.

The same pattern exists elsewhere. KitchenRepository projects g.Coordinates the same way, and it needs the same ordering so kitchen-facing responses match the admin views. I should search for any remaining `.Coordinates.Select(` projections and fix them all together, because a single unordered path would bring the bug back in one view. The ring-closing duplicate point, if stored, keeps its own Id position, so it stays last as long as it was inserted last.

For tests, I want an in-database fixture, since in-memory providers often keep insertion order and would hide the problem. Insert a geofence's coordinates so their Ids are in a known sequence, possibly adding them to the collection out of order, then assert that each repository method returns the Latitude/Longitude pairs in ascending Id order. The CoordinateVM listings need the same check.